Touching the ripple water barely does anything: only the single centre cell is disturbed, the disturbance is wiped out on the next spread, and the normal map offset is wrong. A touch should disturb the whole circle and visibly spread outward.

Right now AddRipplePoint loops over the circle but writes every hit to the centre index. If that index is out of range, it returns early and abandons the whole point. It writes -rippleweight, but RippleSpread clamps everything below 1 to 0, so those negative values die in the first step. RippleSpread also stops at Length - 1, so the last cell keeps a stale value. BufToColor subtracts 128 where it should add it, so rest water does not map to the neutral 128.

I'll index each cell by ScreenWidth * j + i and skip out-of-range cells with continue. The dead zone becomes strictly between -1 and 1, so negative waves survive. The loop covers the full buffer, and the offset becomes +128. The test should pin that a disturbed cell next to the centre reads 0 while an untouched cell reads 128. After one spread, the wave should reach a cell that was not disturbed.